On Android, once Acoustic.Init has run, the Audio layer's ISoundPlayManager and the acoustic engine's sound play manager each keep their own output stream. If an app later switches Audio's stream, for example from ringer to media, the tone player keeps playing on the old stream. The volume controls then read and set the volume of a stream the player is not using. After Acoustic.Init, any stream chosen through Audio's ISoundPlayManager should be the stream the tone player uses, so the volume shown and changed matches what the user hears.

Right now DeviceVolumeManager stores only its own _outputStream. SetDeviceStream maps Default to Media and GetDeviceStream returns the stored field. AndroidStream picks Ring or Music from that field. Acoustic.Init calls SetDeviceStream on the resolved ISoundPlayManager once, at startup. Nothing after that keeps the engine's stream in step with Audio's, so a later SetDeviceStream on the Audio side never reaches the player. That is the cause of the mismatch.

I want one stream for both, so I'll give DeviceVolumeManager a reference to the engine's ISoundPlayManager, added through an internal join method. Init calls it before it sets the initial stream. Once the engine is joined, SetDeviceStream also pushes the stream to the engine: Ringer becomes Ring, anything else becomes Media. GetDeviceStream then reads back from the engine, so the engine is the single source of truth. AndroidStream should call GetDeviceStream instead of the field, so volume reads and writes follow the stream actually in use. Before Init, or when Acoustic isn't used, _engine stays null and everything behaves as it does today.

I considered having Init read Audio's stream at each play instead, but that spreads the coupling across the engine. I also considered an event, which is more machinery than needed. Init already has both objects, so joining them there is the smallest fix. The cast with as means a different ISoundPlayManager implementation simply isn't joined. That looks acceptable, though it's worth checking whether other implementations exist. The engine's stream enum has only Ring and Media, so Audio's Default has to collapse to Media on the way in. The test should call Init with Ringer, set Media through Audio's ISoundPlayManager, and assert that the engine's GetDeviceStream reports Media.